In the headless player's built UI, the Scan and Kube buttons on the main screen and the Box A–D buttons on the kube and scan box screens do nothing when pressed. The only way tests can reach a game mode or unlock a box's scene is to message the screen controller directly. That skips the path a real user takes. Pressing these buttons should act the way it does in the app: choose the scan or kube game, or pick the pressed box. Tests should then be able to drive the flow by pressing buttons.

Right now the builder creates the ScanGame and KubeGame buttons and throws the result away. The Box buttons exist under BoxScreenKube, and they are passed into the screens object as listKubeBoxButtons, but nothing subscribes to their onClick. BoxScreenScan has a ListOfAvailableModelsPanel and no box buttons at all. A press therefore goes nowhere. The tests make up for this by sending ShowAllScreens ChooseWhichSceneToUnlock with a letter, which never checks that a button is wired to that action.

I'll keep the Scan and Kube buttons in locals and add listeners that call ctx.Screens.ScanGame and ctx.Screens.KubeGame. I'll also create a second set of BoxA–D buttons under BoxScreenScan. Each box button on both screens gets a listener that calls ChooseWhichSceneToUnlock with the letter taken from its name, b.name.Substring(3), so "BoxD" gives "D". Taking the letter from the name keeps the name and the argument from drifting apart. I'm wiring this in the builder rather than in ShowAllScreens because the real app probably sets these in its scene, and the player is standing in for that. One edge case is that both screens have objects called BoxA–BoxD. When a test sends "BoxD Press", the player has to resolve the active one, or at least one whose listener works either way. I still need to check how lookup by name handles the duplicate names. Since the lambda captures the foreach variable, each listener gets its own button in modern C#.

The tests move from direct messages to "send BoxX Press". The Bear-questions box helper and the scan flow that checks box D loads the ScanGame scene with scanGameFolderName "Shapes" should keep passing. That shows the buttons reach the same code path.